The spacing (margin) lines for a selected product in the 3D design view have no test coverage. Selecting a placed sofa and showing its first and second spacing lines should display a line toward the wall along x, then along z with a different length, and closing should hide it. A test should guard this behaviour against regressions.

Today the tests in this class cover other design-view behaviour, but nothing checks the margin-line feature reached through CUserInterface.userInterface's fnDisplayBianJu1Line, fnDisplayBianJu2Line and fnCloseBianJuLine. I want a test that uses the existing helpers: View3DTests.Design, View3DTests.PlaceSofa, the local Click helper and ReplacementServer.RunUntil to wait until CHouse3D.cHouse3D.currentChooseProduct is set. Then I drive the three calls and inspect GlobalObject.weiTiao3DLine, which is probably the single shared line object both displays reuse.

The test should pin down four things. The first line is active with a y rotation near 0 and a positive x scale, its length to the wall. The second line is rotated about 90 degrees in y, with an x scale that differs from the first. Closing deactivates the object. I compare euler angles to a precision of one decimal place because float rounding can make exact equality flaky. Checking that the two scales differ is a loose check, but it catches the second call reusing the first measurement. The click point (960, 330) should land on the placed sofa. That still needs a look if the camera setup changes. No production code has to change for this.